The Bandar Q (game 9) and ADuQ (game 10) table roots are being reworked. The drag-card scripts that show a player's tile faces still call the roots through several inconsistent helpers. Game 10's horizontal drag card uses one helper. The sibling multi-card script uses a differently named helper for what looks like the same job. Game 9 has its own oddly named one. Every place that paints a tile's face for a given card number should go through the root's single, clearly named entry point, so that peeking, flipping and revealing keep showing the right tile after the rework.

This script handles the horizontal peek card. Whenever it needs a tile face, it asks UIGame10Root.SetCardImage to put the sprite for a card number onto an Image. I find nine such calls:

- Two end-of-drag paths paint mCard2 with cardNum[1] when cardFont is true and cardNum[0] otherwise.
- Two setters store the incoming array in cardNum and paint mCard with cards[0], and both also re-enable rotateCard.
- A DOTween sequence callback paints mCard2 with cards[index].
- ShowFirstNumber and ShowSecondNumber repaint mCard with cardNum[0] and cardNum[1].

The logic around these calls is fine. The problem is the entry point. The sibling UIGame10DragCards does the same painting through UIGame10Root.SetImage. UIGame9DragCards uses UIGame9Root.CardsImges. UIGame9Root is being rebuilt on a shared bandar table base, and its tile painting becomes SetBrick, whose sprite array is documented as the 28 domino tiles with the double blank first. Game 10's root gets the matching single name, SetCardPoint. Having SetCardImage and SetImage side by side on one root, probably doing the same thing, invites the two scripts to drift apart without anyone noticing.

I could keep SetCardImage as a thin forward to the new method and leave this file alone. That would only preserve the confusion the rework is meant to remove: a reader would still see two names and wonder whether they differ. I would rather switch every caller to SetCardPoint and let the old names go. The compiler then reports any caller I missed, which is more reliable than searching by hand. The arguments stay exactly as they are: the same Image and the same index into the same array. Nothing here should change what the player sees.

A few details need care while switching. The sequence callback sets mCard2's rotation to 90 degrees on Y before painting, so the sprite swap happens while the card is edge-on and cannot be seen. The new call has to stay inside that callback, in the same order: after hiding mCardGo and rotating, and before SetActive(true). The cardFont branches are easy to invert by accident, since true means mCard currently shows index 0 and so mCard2 gets index 1, and the reverse. I will keep each branch's index untouched. Both setters keep cardNum as a reference to the caller's array, and later code reads indices 0 and 1. An array shorter than two entries would already fail today, and I am not changing that.

The other callers move together with this file. UIGame10DragCards switches from SetImage to SetCardPoint in its flip button, its setter, its reveal sequence and its end-of-drag path. UIGame9DragCards switches from CardsImges to SetBrick everywhere, including the setter that paints both mCard and mCard2 up front. Any other script still calling the old names on either root also needs a look, and a full build will list them.

A test should cover a few behaviours. For a pair such as two distinct numbers, the setter paints mCard with the first one. Flipping alternates mCard2 between cardNum[1] and cardNum[0] according to cardFont. ShowFirstNumber and ShowSecondNumber put the matching sprites on mCard. The test should compare the resulting Image sprite against the root's sprite for that number, so a wrong index or a wrong root method would be caught.